Instruments cannot be compiled at the moment. Recompiling always reports failure, and no operation in an instrument's graph turns into program code, so nothing an instrument describes can be played. The small math helpers the synth relies on (absolute value, sine, power of two, square root) are declared as external unmanaged functions with no body behind them. Recompiling should turn every instrument's operation graph into its program. If an instrument cannot be compiled, the user should be told which instrument failed and why, and the recompile should stop there.

Today `CompileOperation(Operation* op, sbyte* stack, int* count)` has an empty body. Whatever walks the graph and calls it gets no opcode bytes and no count back. Below it, a comment says every Compile method writes an opcode byte at `stack[0]`, then its operands, and sets `count`, so the per-operation compilers already follow one convention. On the form side, `RecompileInstruments` simply returns false. Separately, `my_fabs`, `my_sin`, `pow2` and `my_sqrt` are declared as `extern` with `MethodImplOptions.Unmanaged` but have no implementation behind them. I will drop those declarations here and give the four helpers ordinary managed bodies in the new operation-table file, built on `fabsf`, `sinf`, `powf` and `sqrtf`. I still need to confirm those four are reachable from `Module`.

The missing piece is the dispatch from an operation to its compiler. I am writing it as a switch on `op->type` that casts the pointer to the concrete operation struct and calls the matching compiler, from `CompilePushStream` through `CompileOscSawG`. I considered driving dispatch from the new `OpKinds` table, since it already maps names to types. But the table only carries metadata: inputs, parameter kinds and defaults. Each compiler takes a different pointer type, and a plain switch keeps the casts explicit and costs nothing at run time.

Types 12 and 13 (Lowpass and Highpass) both go to `CompileFilter`. That compiler probably tells them apart by the type it writes. Type 14 has no case, and no row in `OpKinds` uses it either. An unmatched type writes nothing and leaves `count` as the caller set it. I need to check that callers initialise `count` before the call so an unknown type cannot leave a stale value. Around the dispatch, the graph compile has to find exactly one root, meaning an operation that feeds no other. It must report zero roots as a loop and several roots as an unconnected output, and it must reject a stack deeper than `MAX_STACK`. On error it clears `programLen`. An instrument with no operations is not an error.

`RecompileInstruments` then compiles each instrument in `g_instruments`. At the first error it shows a message naming the instrument and the reason, and returns false; otherwise it returns true. Showing the name needs a small helper that turns the zero-terminated `name` buffer into a string. Tests should check that each opcode reaches the compiler that writes that opcode byte, and that 12 and 13 both compile as filters. A small graph should compile to a non-empty program with the right `stackSize`, and the loop, multiple-root and stack-depth cases should each return their own message.